The Diskpart command modules set each item's input control type through a name, globalInputControlType, that reads like a global variable rather than a type. The task is to refer to that type by its enum name in every module, so all item definitions read the same way.

Right now the size item in the EFI partition module sets InputControlType from globalInputControlType.TextBox. The same pattern is used for the size and offset items there, and for the disk, disks, size, offset, drive letter and mount point items in the other Diskpart modules. BreakDisk's nokeep item uses the CheckBox member. The "global" prefix makes the type look like a module-level variable, and it sits oddly next to BrowseDialogTypeStruct, which already carries a type-style name. So I want every reference to use InputControlTypeEnum instead.

The fix is only a rename at each use site. The members keep the same names (TextBox, CheckBox), so the values assigned stay the same. Every other setting in these With blocks, including Switch, AutoQuote and SyntaxPosition, stays as it is. The enum declaration has to be renamed too, and any module still using the old name will fail to build. So I probably need to search the whole project for globalInputControlType. A clean build is the real check. A test could also assert that the EFI size and offset items still report a TextBox control type.